The queue grid control leaks and misbehaves over its lifetime. Reassigning Items leaves the old list's ListChanged handler attached, and the grid's DataBindings CollectionChanged handler piles up, so callbacks fire repeatedly and old lists stay referenced. AddDirectories raises WaitStarted on a separate background thread, so handlers run off the UI thread and can even arrive after WaitFinished. The folder dialog is never disposed, and the update timer keeps ticking after the control is disposed. Each handler should fire once per event, and WaitStarted then WaitFinished should arrive in order on the caller's thread.

Today the Items setter just overwrites _Items and calls BindItems, which sets dgQueue.DataSource and then adds DataBindings_CollectionChanged and Items_ListChanged with +=. The setter never detaches the previous list's handler, so a replaced list still calls into the grid and stays alive. Every call also adds another CollectionChanged subscription on dgQueue.DataBindings. The comment above that code already admits the accumulation. I'll detach Items_ListChanged from the old _Items in the setter, guarded by a null check for the first assignment. For the grid's DataBindings I'll do a -= right before the +=. Unsubscribing a handler that isn't attached does nothing, so this keeps exactly one subscription without needing extra state.

AddDirectories creates a Thread for TriggerWaitStarted and starts it. WaitFinished is raised in the finally block on the calling thread, so a WaitStarted handler can touch UI from the wrong thread or run after WaitFinished. Calling TriggerWaitStarted directly fixes both problems. That lets me drop the System.Threading using, and the comment should now say both events are raised on the calling thread, in order. A background thread wouldn't keep the UI responsive anyway, because the real work still runs synchronously on the caller.

Two smaller leaks. The folder-browser dialog in the add-directory handler is never disposed, so I'll dispose it once the selected path has been used. In Dispose, the component container is disposed but _UpdateTimer is not, and the timer can keep refreshing a grid that is already gone. I'll dispose the timer when disposing and it's non-null. The test should subscribe to WaitStarted and WaitFinished, call AddDirectories, and assert exactly a "started" entry carrying the test thread's managed id, followed by "finished". That pins both the thread and the ordering.